The paged list of risk map evaluations shown to the responsible user only carries the name, status, operating state and creation time. The year, total level, and the inherent and consolidated magnitude and probability are not filled in. Users cannot see these key risk figures in the list without opening each evaluation. The list items should carry these values from the underlying evaluation.

The list DTO is built from a RoRiskMapEvaluation in its constructor. Today that constructor copies Status, EstadoOperandoId, CreationTime and the name, but none of the scoring fields. Those fields stay at their defaults in the list output even when the evaluation has them set. The fix is to copy Year, TotalLevel, InherentMagnitude, InherentProbability, ConsolidatedMagnitude and ConsolidatedProbability in that same constructor. That is where every other field is mapped, so I keep mapping in that one place rather than filling values afterwards in the service. I still need to confirm the DTO declares these properties with types that match the entity.

For the test, the seeding in the paged-listing test gives each evaluation a distinct Year (2020 + n) and TotalLevel ("L{n}"). The existing ordering checks return E2 before E1, so the first item should carry 2022 and "L2". Asserting on that item checks both that the values are copied and that they stay with the right row after ordering. I keep the assertion to Year and TotalLevel because those are the two I seed here. The magnitude and probability fields go through the same one-line copies and would need their own seeding to be checked. Other test files are being adjusted alongside this and may need a look to stay consistent.